The red-point types for the ranking-match chapter reward boxes and for the formation entangle check have unclear or inconsistent names. The before-box, after-box and specific-cell-box points are named Level_Before, Level_After and Level_Award. These sit next to Level_Difficulty and do not show that they are about reward boxes. The entangle point is Formation_Entangle. The enum members should be renamed to clearer, consistent names, and every use in RedPointPref should be updated so that initialization and dispatch behave exactly as before.

Right now RedPointPref calls Init with RedPointType.Level_Before, Level_After and Level_Award from InitLevelAward_Before, InitLevelAward_After and InitLevelAward_SpecBox. It calls Init with Formation_Entangle from InitFormationData_Enatngle. The big switch maps those same members to CheckLevelAward_Before, CheckLevelAward_After, CheckLevelAward_SpecBox and CheckFormation_Entangle. The names fail to show that they are reward boxes, and "Level_Award" says nothing about being a single cell box in a chapter.

The enum itself lives elsewhere and gets renamed there. The members become LevelAward_Before, LevelAward_After, LevelAward_CellBox and CheckFormationEntangle. In this file I only swap the references in the three Init wrappers, the entangle initializer and the matching switch cases. The pairing stays the same: before goes with before, after with after, the cell box with CheckLevelAward_SpecBox, and entangle with CheckFormation_Entangle. I keep the public method names, including the misspelled InitFormationData_Enatngle, so callers do not have to change. Adding new members next to the old ones would leave the confusing names in use, so a straight rename is cleaner.

I still need to check a few things. Other files that reference the old members, such as UI prefabs, refresh triggers and other partial parts of RedPointPref, have to be updated too, or the build breaks. If the enum values are serialized into scenes or prefabs by integer, renaming is fine as long as the numeric values stay the same. If they are stored by name, the assets need migrating. A test should confirm that each Init wrapper still drives the same Check method and that the red-point states for chapter boxes and formation entangle are unchanged.